Several view models throw `InvalidOperationException` when a lookup returns null. The message uses `nameof(...)` on the very local variable that the same statement is declaring, for example `var user = ... ?? throw new InvalidOperationException(nameof(user))`. A variable that names itself inside its own initializer is fragile: some compilers or analyzers treat it differently or flag it. We want these null-guard throws to avoid that pattern everywhere it occurs. The exception messages must stay exactly as they are, because users and logs see them and synchronization advice is keyed to them.

In this view model, several lookups end in a null-coalescing throw, and the message is built from `nameof` of the local being declared. That covers `@case` from `GetCaseAsync`, `user` from `UserQueries.GetUserForContractAsync` (in two places), `machine` from the category query, and `workTicket` from `GetWorkTicketAsync`. The declaration and the `nameof` sit in one expression, so the variable is named while its own initializer is still being evaluated. That is the fragile part. Depending on the compiler version and the analyzers in use, it probably produces a diagnostic or breaks the build outright. The same pattern shows up in the device custom fields, device update, asset transition and work ticket state update view models, so the fix has to go across all of them.

I'll replace each self-referencing `nameof` with the string literal it already produces, such as "case", "user", "machine" and "workTicket". That keeps every message byte-for-byte the same. Note that `nameof(@case)` yields "case" without the verbatim prefix, so the literal has to be "case". In `DeviceUpdateDetailsViewModel`, the " == null" suffix has to stay as it is. Another option would be to split each statement into a nullable declaration followed by a separate null check. That would keep `nameof`, but it means many more lines and churn in every method for no change in behavior. Literals are the smallest fix.

Not every `nameof` is a self-reference. The `$"{nameof(update)}.{nameof(update.Wt)}..."` message refers to a parameter, so it stays. I'll still check the rest of the project for other cases of the self-referencing pattern. For tests, the useful check is that a missing case, user, machine or work ticket still throws `InvalidOperationException`, with the same message text as before.